The rival menu shows the wrong car. Picking the second rival, Dusty Dan, displays "Rival car 3" instead of his own car, so each rival appears with the next rival's car and the last one probably has none. On the ranking board, the challenge buttons do not stay with their rows when the table is reordered around the player. A button can therefore sit beside a different rival from the one it challenges. Each rival should show their own car, and each challenge button should stay on its rival's row.

In the menu scene builder, `rivals.cars` has `Rivals.Length` entries, and the loop fills slot i with a label called "Rival car (i+1)". The failing case is that clicking Rival2, which calls `setCurrentReferences(1)`, shows "Rival car 3". That probably means the leaderboard indexes `cars` one-based, the same way the race scene's Enemy_Cars does, where rival k drives in Level k and slot 0 is unused. Under that reading the last rival's car slot would lie past the end of the array.

I could shift the index inside `New_LeaderBoard`, but a one-based layout shared with the race scene is probably intended. I would rather make the menu match it. So `cars` gets `Rivals.Length + 1` slots, and slot k holds "Rival car k", built in its own loop with slot 0 as a placeholder. That makes a name equal its index, and the names now mean "the car of rival k". I'll write a comment on the array stating this convention. The test for Rival2 should assert that "Rival car 2" is shown and that neither 1 nor 3 is.

For the ranking, each RankChallenge button is created under `ranking.gameObject`, while the rival labels `rowObj` live in `pool` and get reordered around the player row according to `Player_Position`. Once the rows move, a button's position no longer matches its row, even though its callback still targets level `Rivals.Length - i`. Parenting the button to `rowObj` makes it travel with its row, and it also reads correctly in the scene hierarchy. The callback and its `level + 1` argument to `Btn_Challenge` stay unchanged. A test should place the player, find the button inside a specific row such as Rank9, and check three things: that clicking it loads that row's level, that it sets `Enemy_Index`, and that it names the right opponent. It should also check which challenge buttons are visible.